Many places in the codebase instantiate GameObject prefabs and then cast the result back to GameObject with "as GameObject" or a C-style cast. These casts add nothing, clutter the code and trigger redundant-cast warnings. They should be dropped wherever the types already line up, and behaviour should stay the same.

In AcEvolutionMenuBaseSelect, the three factory helpers (_createMonsterSortButton, _createMonsterList, _createScrollBar) each call GameObject.Instantiate on a GameObject prefab and then apply "as GameObject". The generic Instantiate overload infers T as GameObject from the argument and already returns GameObject, so the cast is a no-op. The "as" form also suggests a null result is possible from a type mismatch, which cannot happen here. The existing null checks after each call are kept as they are, so behaviour does not change. I'm removing only the cast. I'm not reworking the helpers, because the goal is a mechanical cleanup.

The same pattern appears in other menus, effects, the dungeon generator and utilities. There I drop both the "as" and the parenthesised casts, plus a few redundant enum and numeric casts, in the same sweep. A test only needs to confirm that everything compiles and that each helper still returns the same object as before.